The Azure Blob connector's GET helper writes each caller's bearer token onto the shared static HttpClient. Concurrent requests with different access tokens can then go out with the wrong credentials. Each request should carry only the token passed in for it.

Right now the GET helper assigns `_client.DefaultRequestHeaders.Authorization` and then calls `_client.GetAsync(requestUrl)`. The existing comment says the client is a shared static HttpClient, so that header is process-wide state. If two calls overlap with different access tokens, one can overwrite the other's header between the assignment and the send. The request then goes out under the wrong identity. Mutating `DefaultRequestHeaders` while other sends are in flight is also not something HttpClient is meant to handle concurrently.

Instead I'll build an `HttpRequestMessage` for `HttpMethod.Get`, put the Authorization header on that message, and send it with `SendAsync`. That way the token never touches the shared client. I'm keeping the client static rather than creating one per call, which would throw away connection reuse. The blocking `Wait()`/`Result` handling stays as it is. I should still check whether other methods in the class set the default header the same way. A test should fire concurrent GETs with distinct tokens and assert that each outgoing request carries its own bearer value.